When the song queue is rebuilt, such as after songs are added, removed or reordered, the view sometimes highlights the wrong song or none as currently playing. The highlight should always match the current song in the newly built queue.

The rebuild routine computes indexOfSongListCurrentSong and assigns it to SongQueueListIndexOfCurrentSong before ItemList has been replaced with the new immutable copy. Anything reacting to that property probably still sees the old ItemList, so it marks a position in a list that is about to be discarded. The new cells in ItemList never get their current-song state set. I also need to confirm whether the setter does anything when the index value is unchanged but the list behind it has changed.

I'll move the index assignment after ItemList is built. Just before it, I'll call UpdateCellsModel with -1 as the previous index and the new index. The -1 reflects that no old cell in the fresh list needs clearing. I should check that UpdateCellsModel tolerates -1 for both arguments, since a queue with no current song probably yields -1 too. The song-count and rating-manager steps keep their order. A test should rebuild the queue and assert that exactly the current song's cell in the new ItemList is marked as current, including after a reorder that moves it.